The allowance/deduction info table has been renamed from DRABETROAllowanceDeductionInfo to SDSAllowanceDeductionInfo. This form's generated code still declares its cursor field and cursor property with the old table type, so it no longer compiles against the renamed table. The form should use the new table type while keeping its existing data source binding working.

Right now the form class keeps a private field _DRABETROAllowanceDeductionInfo typed as DRABETROAllowanceDeductionInfo, next to the public DRABETROAllowanceDeductionInfo_ds. Its property getter looks up the data source named "DRABETROAllowanceDeductionInfo". If that data source is missing, it returns a new table buffer. Otherwise it casts formObjectSet.cursor() to the old type. With the table renamed, every one of those type references breaks. I'll switch the field type, the fallback constructor and the cast target to SDSAllowanceDeductionInfo, and I'll rename the property to SDSAllowanceDeductionInfo so it matches the table.

The data source string "DRABETROAllowanceDeductionInfo", the _ds member and the backing field name stay as they are, because the form metadata probably still uses that data source name. Changing the lookup string would make dataSource() return null, and the getter would then quietly hand back an empty buffer. Renaming the property means I have to check this form's own code for references to the old property name. Related forms, the staging integration class and the excuse-request overtime lines form get matching type swaps. A test should confirm that the getter returns the bound cursor, not a fresh buffer, when the form opens.